The multiplayer Elo leaderboard screen breaks when the leaderboard download fails, for example when the player is offline or the server returns an error. The response is parsed as if it were valid, which can throw or leave the list in a broken state. Tapping one of the three podium buttons before a leaderboard has loaded can also throw a null reference. The loading animation only appears after the download finishes, so the player sees no feedback while waiting. The screen should show the loading indicator during the request. On failure it should show an empty list and podium, and the podium buttons should do nothing.

Right now `LoadEloImpl` creates the `WWW` request, yields on it, and passes `result.text` straight to `JsonUtility.FromJson<MultiplayerLeaderboard>` without checking `result.error`. On a failed request the text is probably empty or an error page, so parsing either throws or yields an object the list-building code can't trust. The loading animation is only activated inside the `try` block, after the download is done and the old children are destroyed, so it never covers the actual wait. The `WWW` object is never disposed. Separately, `OnClickPlayer1`, `OnClickPlayer2` and `OnClickPlayer3` read `eloList.Entries.Length` directly, so any click while `eloList` is still null throws.

My plan is to activate the animation and call `BeginAnimation` at the top of the coroutine, before the request starts. After the yield, I parse only when `result.error` is empty, otherwise I set `eloList` to null, and then I dispose the request. Inside the existing `try`, after the old children are cleared, I bail out with `yield break` when `eloList` is null. That leaves the list and podium empty. I prefer this to wrapping the parse in its own catch, because the error field states the failure directly and a null list is a simple signal for the click handlers.

For the early exit, I need to check what follows the `try`, probably a `finally` or `catch`. It must still stop and hide the loading animation and reset anything else, or the spinner will stay on screen after a failure. Exiting after the children are destroyed is deliberate: it keeps stale entries from an earlier load from staying visible. A `yield break` is permitted inside a `try` in an iterator, so the structure holds.

The click handlers each get an `eloList != null` check ahead of the length check. The existing `Length > 0`, `> 1` and `> 2` bounds and the `MessageBox.IsActive` and `selectLevel.IsActive` conditions stay as they are. A test should cover three things. A failing request leaves `eloList` null and the hall-of-fame list empty, and the animation is hidden afterward. Clicking each podium button with a null list does nothing and does not throw. A successful response still fills the podium and the list as before.